The item commission and tax calculations give wrong figures in several cases. When an over-repasse value is supplied, the code derives the over commission from the percentage, and when none is supplied it derives the percentage from the value: the wrong way round. The IRRF amount is multiplied by the passenger count a second time. The client net multiplies the repasse commission by passengers rather than quantity. The IR base adds tariff times nights instead of multiplying per passenger per night. Each result should match the intended business rule so that client and tax amounts are correct.

In the repasse block the current condition is reversed. When VlrOverRepasse is positive and the client is not 10977 or 871, it runs the branch whose comment says it keeps the over value right by basing it on the repasse. That branch computes NCOMISSAOOVERREPASSE from NPEROVERREPASSE. In every other case, including a zero value, it runs the branch that derives NPEROVERREPASSE from VlrOverRepasse and assigns VlrOverRepasse as the commission. So a zero over value overwrites the percentage with zero, and a real value is ignored in favour of the stored percentage.

I will swap the conditions. A VlrOverRepasse of exactly zero computes the over commission from the percentage. A positive value for a non-excluded client derives the percentage from the value. I am not simply flipping the if and else. That would send the excluded clients and any negative value into the percentage branch, which is a different change. With the explicit else-if, a positive value for client 10977 or 871 falls through both branches, and so does a negative value. The over fields then keep whatever they held before. I need to confirm that this is right for those two clients, because before they went through the value branch.

The IRRF values, NVALORIRRF and NVALORIRRFMO, are scaled by NPAX in the totals section, next to NADICLUCRO. The IR base later starts from VALOR_TARIFA_NET times NPAX, so the tax probably already covers all passengers. If the totals step runs after it, multiplying again inflates IRRF by the pax count. I will drop those two multiplications and leave the NADICLUCRO scaling as it is. I still need to check the order in which these steps run, and whether anything else reads NVALORIRRF expecting a per-pax figure.

NETCLIENTE and NETCLIENTEMO subtract NCOMISSAOREPASSE times NPAX from the total. The repasse commission here is per unit of quantity, not per passenger, so the factor should be NQUANTIDADE. For most air items the two are probably equal. For items where quantity and passengers differ, such as rooms, the net is wrong today. It is worth a look at how NTOTALITEM itself is built, so both sides of the subtraction use the same unit.

In both IR branches, the one with the discount and the one without, the base is currently tariff times pax plus tariff times nights. That neither covers each passenger for each night nor gives the single-night result when nights are set. It should be tariff times pax times nights, falling back to a factor of 1 when NNOITES is zero or less. I will multiply VALOR_BASEIR in place right after the pax product. In the discount branch the additional amounts (lucro, despesa, câmbio, bônus, brindes) are still added after that, so they are not multiplied by nights. The 25 percent step and the later division by PERCENT stay as they are.

Tests should pin down several cases. With a zero over value, the over commission comes from NPEROVERREPASSE and that percentage is not overwritten. With a positive value for an ordinary client, the percentage is derived from the value and the commission equals it. With a positive value for client 871 or 10977, neither branch changes the over fields. IRRF should equal the IR computation with no extra pax factor. NETCLIENTE should use NQUANTIDADE when quantity differs from pax. The IR base for, say, two passengers and three nights should be six times the tariff, while zero nights should give only tariff times pax.